In the new grading shape, the filling knitting-action selector behaves differently by project kind. For KwAutomats and KnitWeave projects it does not use the standard filling folder and the default needle action that every other project kind gets. That happens both when the shape is first set up and when an element without a saved filling id is loaded. The filling selector should behave the same for every project kind: standard filling folder, default needle action. This keeps new and reloaded shapes consistent across project kinds.

The project-kind split happens in two places. The first is where the filling combo box view model is set up. There, a check that the project kind is neither KwAutomats nor KnitWeave decides whether KnittingActionSelectorHelper gets ConstantId.FillingElementFolderId and ConstantId.DefaultNeedleActionId. The second is the load path. It picks desiredKeyOrId by the same two-part test, read through KnittingActionSelectorHelper.PatternProjectDataViewModel. For KW kinds, both places fall into their other branches, so those projects end up with different filling defaults.

Both places have to change together. If only setup changed, loading an older element in a KW project (one with no saved id) would still reset the filling to the KW default. A fresh shape would then disagree with a reloaded one. The smallest change is to make both conditions always take the standard branch. The KW branches stay in the code but are never reached. I am not restructuring the methods or deleting those branches for now. I keep the conditions' expressions visible inside comments, so it stays clear what the test used to be. One catch: the comment above the setup check still says KwAutomats and KnitWeave use the KW ones. After this change that comment is wrong and needs a look.

The edge case is older elements in KW projects that have no saved filling id. They now reset to DefaultNeedleActionId. Elements that do carry a saved id probably keep it, since the default only applies when none exists. A test should create the shape in a KwAutomats project and in a KnitWeave project. It should check that the folder id is FillingElementFolderId and the selected key is DefaultNeedleActionId. Loading an element without a saved id in either kind should give DefaultNeedleActionId too.